In the Searcher helpers, GetClosestItemOfType and FindUp use local variable names that say nothing, such as temp, tempDist and rom. This makes the closest-match logic and the ancestor walk harder to read and review. The locals should get descriptive names, and behaviour must not change at all.

GetClosestItemOfType keeps the best distance so far in a local called temp, which starts at float.PositiveInfinity. For each collider it reads the current distance into tempDist. It skips any collider where tempDist is greater than or equal to temp, and otherwise updates temp and the out parameter t. FindUp walks parents with a local called rom. It stops at the first ancestor that has a T and otherwise ends at the root. None of these names says what the value holds, and rom in particular is unclear. I'll rename them to closestDistance, distance and ancestor. That is the smallest fix. Rewriting the loops, for example with LINQ, would risk changing behaviour and is not needed.

The care needed is in keeping every comparison and assignment the same. The skip test must stay greater-than-or-equal so that ties still keep the earlier match, as the existing comment says. FindUp must still begin from the parent and still return the root when no ancestor has a T. These are private locals, so no callers change. Existing tests should pass unchanged. Good tests would cover tie-breaking, the case with no matches (t stays null), and FindUp on a chain that has no T.